`rm` on an SFTP path that is a symlink to a folder deletes the folder's contents instead of just the link, because the link is taken for a real directory. Removing a link must remove only the link and leave its target and everything inside it untouched.

Today `rm` calls `StatAsync` and deletes recursively whenever the result says `IsDirectory`. In `SftpSession`, `StatAsync` builds its item from `GetAttributesAsync`, which resolves the path first. For a link to a folder it probably reports the target's attributes: a directory that is not a symlink. `rm` then walks into the target and empties it. `DeleteFileAsync` already works around this resolving by taking the entry from the parent's listing when the resolved `FullName` differs from the path. I'll move that lookup into a shared helper so `StatAsync` describes the link the way `ListAsync` does: as itself, with its target's folder flag and size, and with `IsSymlink` set. It then converts the entry through the existing item conversion.

In `rm`, only an item that is a directory and not a symlink goes to `DeleteRecursiveAsync`. A link to a folder is deleted as a file, which matches how the comment says `RemoteOps` treats links. A null stat still falls through to `DeleteFileAsync`. A dangling link should end up there too, since `GetAsync` throws not-found for it.

A test should create a link to an uploaded folder with a nested subfolder, run `rm` on the link, and check three things: the link is gone, only the folder remains in the home folder, and both files keep their contents.